The debug panel test asserts that exactly one rare item (itemCount_3 plus itemCount_4) exists after tapping GACHA 3. Rare items that are already present, from earlier steps or saved prefs, make it fail. It should check that the gacha adds exactly one rare item.

In the debug panel test, after the "ガチャ不可" dialog check, the test taps "Debug Pruchase Gacha3" and then "GACHA 3". It then asserts that the sum of PlayerPrefs itemCount_3 and itemCount_4 equals 1. That is an absolute count. It only holds when nothing earlier in the test, and nothing stored in PlayerPrefs, has already given the player one of those rarities. The earlier ItemCount() check of 1 suggests the player already owns an item. If that item, or any leftover pref, is rarity 3 or 4, the test breaks even though the gacha works.

I will read the same sum into a local before the purchase and assert it grows by exactly one. That pins the behaviour that matters, one rare pull per GACHA 3, whatever the starting state. Clearing the prefs first would also work, but it could disturb the state that later steps depend on, such as the 1000-drop money check.